The quest test covers only the happy path. It takes the first quest, hunts three wolves and hands it in, and it checks just that the quest goes back to ready with the receipt index at 1. It never checks that handing in early is refused without giving anything, that the promised reward (silver, experience with the level-up, a life potion) actually arrives, or that the panel moves on to the next quest. The hunt also relies on many slow attacks. I want the test to cover the whole cycle: refusal, reward, and the next quest.

Today the quest test calls EnterWorld, accepts quest 1 from the panel, and calls OnClickNormalATTACK up to 150 times with a 0.5-second wait between calls. It stops once QUEST_SUCCESS_CONDITION_VALUE reaches 3, hands the quest in, and waits for QUEST_STATE to return to QUEST_STATE_READY with QUEST_MAX_RECEPT_INDEX at 1. That proves the state machine turns over. It says nothing about what the player is given, or about what happens on a hand-in that should fail.

I want the test to cover three things. First, a hand-in before any wolf is hunted must be refused. The player should see the popup message 456, the quest should stay out of READY, and silver should not change. Second, the real hand-in must show message 455 and pay out QUEST_INFO 1's reward. That reward is the silver given by GET_REWARD_2_WITH_QUEST_DATA(1, 2), 100 experience and one life potion. Third, the panel must then show quest 2's subject and its first call speech. I read the silver amount from the data object instead of hard-coding it, so the test follows the table. Experience and level I pin as numbers: the hunt gives 90, the reward adds 100, and the result should be level 2 with 90 left over. The potion stack should go to 11 in inventory slot 2, so the character probably starts with 10.

The hunt is slow and the wolves fight back, so I set the character up before it enters the world. I call CreateCharacter in place of EnterWorld, raise the server character's Strength to 110 so each wolf dies in one blow before it can retaliate, then press PLAYGAME myself. After that I wait until the HUD is shown and MONSTER_OBJECT_001 exists. This keeps the character's life out of the picture, and it lets me cut the loop to 100 tries at 0.2 seconds each. Changing the server data before play is better than adding a special test mode to the game code, because the client still sees ordinary character stats.

Edge cases. The early hand-in has to happen after the description reaches "(0/3)", so the server already holds the quest as accepted and the refusal is the item failure path rather than an accept race. I capture the silver after that point and compare it after the refusal. For the real hand-in I wait on the popup text, not on the quest state, so the reward assertions run only after the server's reply has arrived. Each assertion then follows from that reply.

The other test classes need the same kind of setup: CreateCharacter, setting server stats, and the Server(id) accessor. That should probably live in the shared GameTest base if it isn't there already. The server may also need work: refusing an early hand-in with code 456, and sending the reward together with the level recalculation. I still need to check that in the quest handler before I trust these assertions.

The test should pin the two message codes, the unchanged silver on refusal, QUEST_MAX_RECEPT_INDEX at 1, the exact silver delta, level 2 with 90 experience, the potion count of 11, and quest 2's title and description on the panel. I have renamed the test so its name describes that whole sequence.